Fields that are optional, disabled or hidden are always sent with an empty Valor, even when the user has typed, picked or set something in them. Whatever such a control holds should be sent for those fields too, so optional input is not silently lost.

Right now the loop reads each control into result. Only a field that is enabled, visible and required goes through the validation block, and only that block turns result into valor. Every other field keeps valor empty. The per-field entry is still added in the same order as listaParametrosCurrent, but with a blank Valor. That is why optional input disappears.

I want a branch that runs when a field skips validation and result is not null. It converts result the same way the required path does: ListaTabla.Codigo for "L", DateTime formatted as "yyyyMMddTHH:mm:ssZ" for "D", and ToString for "C". I won't relax the validation condition, because that would turn optional fields into mandatory ones and add error messages. The null guard covers an empty picker or entry, which stays empty. Any other TipoDato also stays empty. The comment above the condition needs to describe the new behaviour. A test should confirm that an optional field sends its value in each format, and that a null control still sends empty.